The skills test builds its own item database just to supply the starter Data Loom that class selection equips, because the built-in items lacked it. The test should run on a plain headless core with the default items, so it checks the real setup.

Right now `SkillsTests` has a private helper, `ItemsWithLoom`, that reads `ItemTemplateDatabase.ReadDefaults()` and appends a "Data Loom" row under `ProgressionSystem.StarterLoomTemplateId` with a device equip slot. It then passes the result as `itemTemplates` to `HeadlessSimulationCore`. Its own comment says the reason: player skills need the device that class selection equips, and the built-in items held no such template. That workaround hides whether the shipped defaults actually support casting. The default item data probably carries the starter loom template now, but I still need to confirm that `ReadDefaults` returns it with the device slot before I drop the helper.

I'll delete the helper and construct the core as `new HeadlessSimulationCore(5)` so it uses the default templates. I won't keep the helper as a fallback, because that would mask a regression in the defaults. The test body stays the same: it assigns a skill, casts it, and expects the cooldown to refuse a second cast. That now pins down that a freshly created player on stock data gets a loom and can cast. If any other tests pass a hand-built loom template in the same way, they should probably be simplified too.